ATM deposit details from the locator API are not read reliably: the deposit capability and deposit denomination characters must each become the right enum value. Otherwise the map and details screens show wrong deposit icons and charges.

The ATM converter turns the JSON DepositCapability and DepositDenomination characters into enums by calling FromApiRepresentation as an extension on the char from jObject.Value<char>. There are probably two such extensions, one for AtmDepositCapability and one for AtmDepositDenomination, and both extend char under the same name. C# overload resolution ignores the return type, so the call is ambiguous, or at least it does not clearly say which mapping applies. The fix that fits best is to call AtmDepositCapabilityExtensions.FromApiRepresentation and AtmDepositDenominationExtensions.FromApiRepresentation as plain static methods. This keeps both helpers as they are and makes each call site name its target type. Renaming one helper would also work, but it would ripple into every other caller.

The view models that test for "no deposit" need to compare against the enum's Unknown member, so I still need to check them alongside this. A test should deserialize an ATM with DepositCapability "D" and DepositDenomination "C" through the registered converters. It should assert DepositCapable and CoinsOnly.